Winning a round leaves the player's saved money unchanged. With 7 coins before the round, the total is still 7 after the win panel appears. A win should pay out a reward that is saved, so the total afterwards is 57. Without this, winning gives the player nothing to spend.

The round test starts the game with MyMoney set to 7 and finds Car1. It waits up to 5 seconds for the first player's static state to become win, then checks that the car has moved past 3.5 and that PanelWin(Clone) appears. It checks that the car stops at x 13 and that PanelMain(Clone) is not shown. Finally it asserts MyMoney is still 7, so the test itself guarantees a win pays nothing. I want the win to credit the reward into PlayerPrefs, and the test to expect 57.

The test also needs to send "key Q" right after finding the car. My guess is that this is the in-round input the reward path now depends on, but I still need to confirm what Q does in the round code. The other timing and position assertions stay as they are. The test should pin down that the money is written exactly once after the win, not only that it increases, so a double credit would fail it. Other changes to the clothes-screen and level-colour tests go in alongside this one.